In the table-of-entries editor, the add, edit and delete subsection commands misbehave when nothing is selected in the section tree. Each command reads the first selected node directly, so with an empty selection it throws instead of quietly doing nothing. The delete command does this only after the user has already confirmed the deletion prompt. Separately, the add and edit commands open a modal editing dialog that is never released after it closes, so window resources pile up with repeated use. All three commands should do nothing when no section is selected, and the dialogs should be released once closed.

Today AddSubpart and EditSubpart begin by casting utPart.SelectedNodes[0] to UltraTreeNode, DeleteSubpart does the same right after its confirmation prompt, and each then checks that result for null. That null check can never catch the empty case. Indexing an empty SelectedNodes collection probably throws an out-of-range exception before the check is reached. In DeleteSubpart this happens after the MsgBox confirmation, so a user who answers Yes with nothing selected gets an exception rather than the silent return the code clearly intends.

The simplest fix that fits the existing guard is to look at SelectedNodes.Count first and yield null when it is zero. The existing `if (un == null) return;` then covers both cases, and the rest of each method stays as it is. I could wrap the indexing in try/catch or add separate early returns, but a conditional expression keeps the single guard the code already relies on. I am leaving the order in DeleteSubpart alone: the question is still asked before the selection is checked. Moving it would change the user-facing flow, and that is a separate decision.

For the dialogs, HandBookModif is a modal form created with `new` and shown with ShowDialog. A form shown modally is hidden, not disposed, when it closes, so each add or edit leaks its handles until finalization. I will capture the DialogResult that ShowDialog returns, dispose the dialog right away, and branch on the captured value. That way nothing reads dlg.DialogResult after disposal. The dialog writes straight into the DataRow passed to LoadForm, so dr[snamecol] is still readable afterwards and does not depend on the form. A `using` block would also work, but it would wrap the whole OK branch, and disposing right after the dialog closes is enough here.

A test should cover each of the three commands with an empty tree selection and check that no exception occurs and no row is added, changed or removed. For delete, the test should answer Yes to the prompt first. It should also confirm that OK in the add or edit dialog still commits the new name and that Cancel still leaves the data unchanged.